The start/stop code in MainForm2 is hard to read because its names say the wrong thing. The two start buttons are misspelled as btnStrat and btnStrat2. Named-pipe fields are called sockets, and foreSocket and sbSocketServer do not say which pipe carries what. The queue is msgBg, and a field holding the storage path is called code. The locals p_1, p_2, msgPipeOldStr and msgPipeNewStr, and the priced fields glass, ship, bird and catcher, say nothing about what they hold. I want names that match each thing's role, with no change in behaviour, so the form can be maintained safely.

Right now each helper has four fields. There is an outgoing NamedPipeServerStream (bgSocket, sbSocket) that gets a StreamWriter (bgSocketClient, sbSocketClient), and an incoming one (foreSocket, sbSocketServer) that gets a StreamReader (serverReader, sbSocketReader). StartBg and StartSB create the Out pipe first and the In pipe second. They write the session JSON on the writer and start a reader loop that pushes accepted lines into msgBg. StopServer writes a stop request, disposes all eight objects and sets them to null. The names describe none of this. A "Client" suffix sits on a server-side writer, and "fore" does not mean anything. I will name each pipe by its direction and role: bgCommandPipe and bgStatusPipe with bgCommandWriter and bgStatusReader, and the same pattern with the sb prefix. msgBg becomes statusQueue, because both readers feed it and Start drains it.

The locals have the same problem. p_1 and p_2 are the two pipe names passed to the helper process and to the NamedPipeServerStream constructors, so I will call them commandPipeName and statusPipeName. msgPipeOldStr and msgPipeNewStr are not pipes at all. They are the microphone and speaker identifiers that go into SessionArgs, and they swap for two cbSendFrom choices, so I will call them micName and speakerName and fix the comment above them to match. In Start, ot_1 becomes reply. The parsed fields glass, ship, bird and catcher become sourceAudio, characters, targetAudio and unit, so the deduction expression reads in terms of the quantities it multiplies. The arithmetic and the order of arguments to AddReceivedMessage stay exactly the same. The field named code only holds AppStorage.StoragePath, so I will rename it to storagePath. I still need to check for other uses of it in the rest of the partial class.

I am doing this as renames only, not as a restructure. The bg and sb paths are near-copies, and it is tempting to merge them into one helper-connection object. That would change the code paths the tests cover, and it would mix a readability change with a behavioural one. Keeping the pairs of fields and only renaming them means every existing condition stays identical. That covers the null checks, the dataReadThreadRunning and sbThreadRunning guards, and the order of the connection waits.

The button rename reaches beyond this file. The designer file creates btnStrat and btnStrat2, adds them to the group boxes and wires their Click events to btnStrat_Click and btnStrat2_Click. All of that must move to btnStart, btnStart2 and their handlers, or the build breaks. LoadLanguage and the text updates in StartBg and StartSB must use the new names too. The encoded string literals passed to b.em stay as they are.

The tests are the main hazard. They reach private fields by name through reflection: Set(form, "bgSocketClient", ...), Get(form, "msgBg"), and the array of eight pipe field names checked after the stop click. A rename the compiler cannot see would make these fail at run time instead of at build time. So every string in the tests has to be updated in step, including the list used by the stop test and the button lookups.

After the rename, the tests should still show four things. The form loads with both start buttons showing the start text. Clicking btnStart while running writes the stop command to bgCommandWriter. The reader loop keeps only well-formed lines in statusQueue and ends at end of stream. The stop button leaves all eight command and status fields null.